The test covering DAPI calls during a network failure checks only which callbacks report errors and which calls are reported lost. It never checks that the call kept for later actually reaches the server once one is reachable again. That replay should be verified, not assumed.

The test sets up calls while the network fails. It then asserts that the error callbacks report "kept Network failure" and "kept2 Network failure", and that CallsLost reports only "saved2". Nothing proves that the surviving "saved" milestone is ever delivered. A regression that dropped or garbled persisted calls would therefore pass. Checking in-memory state would tie the test to internals. I would rather watch the wire, as the other server-backed tests do.

So at the end of the same test I start a fresh server with Sdk.Start and use Sdk.RunUntil to wait for the first DAPI call. I then assert it is track.logMilestone with milestone "saved" and value "2". The value is compared as a string, since params probably get stringified on the wire. Checking the first and only awaited call also shows that "saved2", which was reported lost, does not come back ahead of it. RunUntil stops at a count of one, so extra calls arriving later would not be caught. The server is disposed through using so later tests start clean.